The generated data-service classes contain explicit casts that do nothing: the decoder is cast to its datagram-decoder interface when a horizontal property getter is built, and database IDs are cast to int before they go into an int array. This clutters the generated code and can trigger redundant-cast warnings. The goal is cleaner generated output that behaves exactly as before.

Right now `GetValueInformation` takes a ref to `rawBuffer[index]` and passes `(IFLXDatagramDecoder)Decoder` to the `FLXHorizontalPropertyGetter` constructor. The other generated class does the same with `IFLX_PDUDatagramDecoder`. The ID array builder fills `array2` in parallel blocks, and `UpdateValue` writes a single index. Both store `(int)dataInfo.GetDatabaseID(ref ...)`, and a comment only restates the cast. If `Decoder` already has the specific decoder type, probably through the generic base, and `GetDatabaseID` already returns int, these casts are no-ops. I need to confirm both before I drop the casts and that comment. I keep the comment about the ref and the buffer bounds.

Removing the casts is better than suppressing the warnings. If `GetDatabaseID` actually returns a wider type, or `Decoder` is typed as a base interface, the build fails instead of silently narrowing or throwing at runtime, and that is the signal I want. The generator template probably needs the same edit so regeneration doesn't bring the casts back. Tests should pin down three things: the getter is bound to the same buffer element; ID arrays match element by element, including when `count` is not a multiple of `blockSize`; and `UpdateValue` writes only the given index.